Several test classes each spell out the same list of three save-file names (stats, records, checkpoints). Some of them also repeat the same loop that copies those files between data folders. If the set of save files changes, every copy of the list has to be found and edited by hand, and one that is missed silently tests the wrong files. The list should be defined once and used by every test.

Right now SaveTests keeps a private static SaveFiles array built from PlayerRun.SaveFileName for "StatsFileName", "RecordsFileName" and "CheckpointsFileName". TownTests, InventoryTests and BattleTests each build the same array inline. InventoryTests and BattleTests also create the target directory and File.Copy each file with overwrite. TownTests does the same copy in both directions but leaves out the directory creation. PlayerRun already owns SaveFileName, so it is the natural home for one public SaveFiles array and a CopySaves(from, to) helper that creates the destination folder and copies each file. That is better than leaving a per-class field in SaveTests or moving the list into one of the fixtures, because PlayerRun is shared by every test project that touches save data.

In SaveTests I drop the private field and index PlayerRun.SaveFiles instead. Index 0 is stats, 1 is records and 2 is checkpoints. The damaged-file and missing-file checks depend on that order, so the shared array must keep it. TownTests still deletes each file after copying back, so it loops over PlayerRun.SaveFiles for that step. The existing assertions in these tests already pin down the behaviour: halving a checkpoint still loads, halving records fails the load, and deleting checkpoints removes Continue.